The terrain example walks through many of terraincomposer_save's helpers, such as perlin_noise and convert_float_to_color. It never shows the part most users come for: how a layer's filter reads the terrain at a point, and how an object layer places prefabs over the terrain. A newcomer reading the example cannot see what a filter yields for elevation, steepness or direction, or what a generation run does. The example should also show these two things on a simple terrain. Its printed values should be easy to check by hand.

Today the example method prints a sequence of standalone helper calls and ends after the convert_float_to_color round trip, returning 0. Nothing in it sets up layers, filters or object outputs, so the filtering and object-placement side of the composer goes undemonstrated. I want to extend the same method rather than start a new one, reusing the existing terrain data and tc so the output flows in the same Print style.

To make the numbers readable I'll first overwrite the heightmap with a ramp that rises along x: a 129 by 129 array where each row holds column index over 256. I'm assuming the heightmap is 129 here, which I should confirm against the setup earlier in the method. Then new_layers and add_layer give one object layer, whose prefilter points into tc.filter. calc_filter_value reads tc.height, tc.degree and tc.normal rather than sampling the terrain itself, so I set those from GetInterpolatedHeight (normalised by size.y), GetSteepness and GetInterpolatedNormal at the centre before calling it. I loop over Elevation, Steepness and Direction, resetting filter_value each time, since the filter presumably blends into the existing value rather than overwriting it. The companion tests pin down these per-type inputs exactly (elevation passes through, steepness is degrees over 90, and direction derives from the normal), so the example only needs to display them.

For placement, add_object creates the object entry. I give it a fresh GameObject, terrain_height on and a scale_end of 2. I then set the terrain's prearea to resolution_mode Object with object_resolution 10, refresh with get_terrain_settings, and enable object_output. generate_begin returns a status I print. Then I loop generate_object on tc.prelayer while tc.generate stays true, concatenating its return values so the run's progression is visible. Afterwards rock.placed, tc.position and tc.scale show how many rocks landed and where the last one sat.

One edge case is the caption's claim of a rock every 100 units. That depends on how object_resolution maps onto the terrain size, and I should verify it against the printed count before trusting the wording. The tests, not the example, should fix the exact filter values and placement counts.